Several public members in the port tab parameter forms have misspelled names, such as OfflineParameterWrited. These names are awkward to find and easy to mistype. They should be renamed to correct English, with callers and comments kept consistent and no change in behaviour.

In this form, the public method that signals an offline parameter has been written to the configuration is called OfflineParameterWrited. It drops only the first entry of _offlineChangedObjects. A comment near the WriteSelected loop refers to that name to explain why entries are not removed during enumeration. I am renaming the method to OfflineParameterWritten and updating that comment so the explanation still points at the real method. A plain rename is the right fix. An alias under the old name would keep the misspelling alive in the public surface.

The same method exists in another form class and needs the same rename. The neighbouring fixes go together with it: IsdeSucceseeded, SetInconsistenceParameterSet and _inconsistanceParamSet. Every caller elsewhere in the project still needs a look, and a build will catch any I miss. A test should confirm that calling the method still removes only the head entry in queue order.